Building the display text for a write-cell action fails when the operator value is NaN or lies outside the 64-bit integer range. This happens even when the value is shown with plain numeric formatting and never needs an integer. The text builder throws OverflowException, and the action cannot be shown at all. The rounded integer should matter only where it is really used: the verbal compu-method text and the HEX form. Every other value type should render normally. The GUI layer's matching formatter has the same problem and should behave the same way.

Right now the method reads OperatorValue into opVal and at once computes opLong with Convert.ToInt64. That rounds to nearest with ties to even and throws OverflowException outside the Int64 range. The conversion runs at the top, before we check for a compu method or switch on the value type. So a huge or NaN operator value breaks every path, including ones that only append the double. Only two consumers need the integer: verbal.ToPhysical when the cell's compu method is A2LCompuMethodVerbal, and the HEX case. The HEX case picks X02, X04 or X08 based on how ValueCell.DataType compares with SBYTE and SWORD.

I'll turn opLong into a local function that does the conversion when called, and call it at those two sites. Wrapping the conversion in try/catch would hide errors in the two places where an unrepresentable value should still fail. Moving the declaration into each branch would duplicate it. The local function keeps one definition and the existing comment. The verbal and HEX paths still throw for out-of-range input, and I'm leaving that as it is. The GUI formatter, with cellOperatorValueInt, gets the same treatment. Tests should check three things: a non-HEX, non-verbal type with NaN or 1e30 formats without throwing; HEX of 255 on a WORD cell still gives 0x00FF; and verbal lookup still uses the ties-to-even rounded value.